The unit book list form still resets the legacy VB `Err` object before running its delete and count routines. The rest of the codebase is moving to a project-level error object, and this form should use that same mechanism so that error state is reset and tracked consistently.

In frmRefUnitBookList, both the delete routine (the one that asks `GMessageBox.Display` for confirmation) and the routine that builds a `SELECT COUNT(*) AS Nbr` query set `RetBoolean = True` and then clear `Err.Number`. That is the built-in VB compatibility `Err` object. Related forms are being migrated to shared project infrastructure, for example message lookups now go through `MMessage.ESection` instead of `GDeclaration.EUIAccountDomain`. The error reset here should follow the same pattern and use `CErr`, which I assume the project already provides with a writable `Number`.

The change itself is just the two resets. What still needs a look is whether any error handlers or later checks in this form read `Err.Number`. If they do, they have to switch to `CErr` as well. Otherwise the reset would clear one object while the checks read the other, and stale errors could go undetected. A test should confirm that a delete, and then a count, both report success after an earlier failure.